Finishing the packing wizard from a container currently shows a red status-bar error along the lines of "Shipment - Event_ItemPressed...", even though the packages seem to get written. Users reasonably read this as a failed packing run, and the error may also cut off whatever the finish step does after writing the packages. The wizard should finish cleanly: the packages are saved on the container and no error appears in the status bar.

In clsWizardPackingSlip, CopyPackageToBase writes tables 9 and 10 into the package data sources of the open container form and saves it. Its Finally block releases ds09 and ds10 and also sets the shared oForm to Nothing. The doc comment even warns that a caller has to fetch the form again afterwards. Probably the btnFinish handler, or something else on the item-pressed path, still uses oForm after the copy. It then hits a null reference, which surfaces as the "Shipment - Event_ItemPressed." status-bar error after the data is already saved. I could make every caller fetch the form again, but clearing a shared field inside a helper is the real trap. So I'll stop resetting oForm in the Finally and drop that caveat from the summary. ds09 and ds10 are still released. I still need to check that nothing relied on oForm being Nothing afterwards, for example a later open test.

To pin this down, the test should create a plan and a container and open the container list. It then runs the PackingWizard from the grid's context menu, selects a row, picks a package type, and presses Finish. It should assert that exactly one row exists in @VALRABEX_CNTM_OPKG, so the data is actually written, and that no shown message starts with the Event_ItemPressed error prefix.